Formula evaluation misbehaves in two ways. Under a culture that uses a comma as the decimal separator, a PreviousMember() value goes into the generated source with a comma, so the compiled formula breaks or computes the wrong number. A Member("...") reference whose text cannot be replaced can also hang evaluation in an endless loop. Evaluation should give correct results in any culture and always finish.

In the PreviousMember block, the code swaps the text "PreviousMember()" for _previousvalue.ToString(). That call uses the current culture, and the existing comment already warns about it. On a machine set to something like de-DE, 1.5 becomes "1,5". The compiler reads that as two numbers, not one. Passing CultureInfo.InvariantCulture pins the separator to a period. That is the only correct form for a C# literal, so I also reword the comment to say what the code now does rather than what goes wrong.

The Member block loops while GetNextMemberName finds a name. Each pass replaces the exact text Member("name") with its value. The loop only ends because each replacement removes that name from the source. If GetNextMemberName reports a name but that exact text is not present, Replace returns the string unchanged. The same name is then found again forever. This could probably happen through spacing or some other difference between how the name is located and how the pattern is built. Reworking GetNextMemberName to match the replace pattern exactly would mean touching its parsing. A local guard is simpler and covers every such case: if the replaced string equals the source, stop. The formula then reaches the compiler with the leftover reference and fails visibly instead of hanging. I update the loop comment to list this second way out.

Tests should run PreviousMember under a comma-decimal culture and expect a period in the output. They should also feed a formula where a name is found but its exact Member("...") text is missing, and confirm that evaluation returns.